The SOLDETIX/BEST mapping libraries are each spread across several files that all declare the same class, so those declarations clash and the project will not build. Each library should compile as a single type again, without conflicting identity declarations.

Right now this file declares SOLDETIX_BEST_Cmsw01LeLocMappingLibrary as a plain, non-partial class with its own MappingLibraryIdentity attribute. Most of the sibling files do the same for their libraries, though a few already declare their class partial. SOLDETIX_BEST_Cmrc01LeLocMappingLibrary, for example, is declared in more than one file, each time with the same hash but a different CodeGenTime (Custom, default). Separate non-partial declarations of one class in one namespace are duplicate type definitions. Simply marking them partial would still apply the identity attribute several times with different arguments, which probably fails unless the attribute allows multiple uses.

So I make every declaration partial and comment out the identity attribute on each one, this file included. That way no part wins arbitrarily over another. I keep the attribute text commented rather than deleted, so the hash and variant values stay visible. The consequence is that the merged class may end up with no identity attribute at all. I still need to check how libraries get selected, and whether one part should carry a single agreed attribute. The per-method dependency attributes stay as they are. A test should pin that each library resolves to exactly one type and is still found for the SOLDETIX and BEST variants.